When a receipt has a bank payment agent but no operator details, building the agent data fails with a null reference instead of just leaving the operator fields empty. Such receipts should build normally, because operator details are optional for a bank agent.

When BankAgent is set, the code builds an agent object and reads Name, TaxId, Address and Phones straight off BankAgent.Operator. If a caller fills in the bank agent's phones and operation but leaves Operator unset, that dereference throws and the whole receipt fails to build. The simplest fix is null-conditional access, so each operator field comes out null. The alternative is to guard the whole block or require an Operator, but that would either duplicate the construction or reject valid input.

One edge case needs checking: Utils.ParsePhones will now get null whenever Operator is missing. I still need to confirm it handles null the same way it does for an unset BankAgent.Phones. A test should build a receipt with a bank agent that has no operator and assert that no exception is thrown and the operator fields are empty. Alongside this, the tests also pin the operator tag's display value.